When the connector looks up an item's description and assembly lines, and then the custom fields of each component item, it reloads the main query document with each item response. This wipes out the original query result while the code may still be working through it. Later records can then be read from the wrong XML, or skipped, and labels come out with wrong or missing descriptions, quantities or custom fields. Each item and component lookup should leave the main query result untouched, so that every record in it is processed against its own data.

Right now `xmldQueryResult` serves two purposes. It holds the main query result, and it also acts as scratch space for every follow-up lookup. There are two item-description blocks and one component-item block. In each, `xmldQueryResult.LoadXml(...)` is called with the item or child item response, and `SalesDesc`, `ItemInventoryAssemblyLine` or `DataExtRet` are then read from it. `LoadXml` replaces the whole document. The comments even say so: "replaces the whole content of xmldQueryResult".

The enclosing code probably walks nodes from that same document. `GetElementsByTagName` returns a live list, so replacing the contents under an outer loop can shrink it, change it, or leave it pointing at detached nodes. Any read after the lookup then sees the item response, not the original result. I still need to check exactly how the outer iteration is driven. In any case, the lookup should not touch the document it sits inside. If `LoadXml` throws partway, the shared document may also be left empty or half loaded. The surrounding `catch` swallows that, so the damage would not show.

My fix is to give each lookup its own fresh `XmlDocument`. In both item blocks, a local `xmldItemResult` takes the item response. In the component block, a local `xmldChildItemResult` takes the child response. The node lists come from those local documents. I considered two alternatives. One is to save the outer XML string and reload it afterwards, which costs a reparse and loses node identity. The other is one shared secondary document for all lookups, but that would break at the nesting. The component lookup runs while `lstQBNodes`, taken from the item response, is still being iterated. Reloading that document for the child would detach those nodes. So the item level and the child level each need a separate document, and a new document per lookup is the simplest choice.

The error handling keeps the same behaviour. A parse failure still leaves `strBAItemDesc`, the quantity map or the custom fields as they were. Now it also leaves the main result intact. The comments in all three places need rewording so they no longer claim the document contents are replaced. As far as I can tell, nothing else in the file depends on `xmldQueryResult` holding an item response after these blocks. I should still check that for the lines that follow each block.

A test should feed in a main result with at least two records that need item lookups. Each record should get its own item description and assembly lines. The second record must still be processed after the first lookup, and must not pick up the first item's data. A second case should have a component item whose response carries `DataExtRet` fields. Its custom fields should be collected, and the remaining assembly lines and outer records should still be handled. A malformed item response should leave the other records unaffected.